Every repository's HandleSqlException compares against bare numbers: error 50000 for procedure-raised errors, state 1 for validation, state 2 for concurrency. The meaning lives only in comments, so it is easy to misread. The codes should be named once and used by name everywhere.

Today this handler checks ex.Number == 50000 and then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls to the default branch. The same three literals appear in the handlers of many other repositories. The comments are the only place that says what each number means. I want one definition of these codes and every handler pointing at it. I'll put them as named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm choosing constants over a shared helper method because the handlers differ in small ways. This one has a default branch, and another uses if statements rather than a switch.

The switch cases require compile-time constants, so these must be const ints and not static readonly fields. The values stay 50000, 1 and 2, so behaviour should not change. That includes the existing edge cases: a message with no colon still indexes past the end of the split array, and an unknown name still makes the mapper throw. A test should raise state 1 and state 2 errors and check that the same exception types come out. The other repository files need the same substitution.